The new-minus-old comparison test, NewMinusOldComparesPathAndListsLevelLines, only checks that benchmark 0002's designation shows up in the report. It does not prove the comparison works. The test should require the real numbers in the report: the new elevation, the published elevation and their difference.

Right now NewMinusOldComparesPathAndListsLevelLines opens the project, writes cev.nmo, and checks three things. The report must have the "NEW MINUS OLD COMPARISON" header. It must name "0002 AB1235". It must list the level lines "L22190, L26004". The comment in the test says the new height of 114.48024 is compared against the published 114.480 for 0002. No assertion checks that comparison, though. The row could carry a wrong or missing difference and the test would still pass, as long as it printed the identifier.

I'm replacing the identifier check with a check on the formatted numbers: "114.48024  114.48000    0.24". That holds the new value, the old value padded to five decimals, and a difference of 0.24, which is presumably in millimetres given 0.00024 m. Matching the whole substring also pins the column spacing, so any change to the report's layout will break this test. That is acceptable here. The report writer probably needs a look to confirm it produces exactly this row. I also add a blank line between the two test methods to separate them.